In GetSelectedIndices, the local array holding the selected thumbnail indices is called SelSort. Nothing gets sorted there, so the name misleads anyone reading the method. The variable should be named for what it actually holds, and the method's behaviour must stay exactly as it is.

GetSelectedIndices takes a ThumbnailView. When more than one item is selected, it allocates an int array the length of SelectedIndices, copies the indices into it and returns it. In every other case it returns null, and that includes when an exception thrown before the allocation is swallowed by the empty catch. The local is named SelSort, but nothing in the method sorts anything. A reader could easily assume the returned array is ordered by this method, when its order is simply whatever SelectedIndices.CopyTo produces.

I'll rename the local to SelIndices at every use: the declaration, the allocation, the CopyTo target, the else branch and the return. The condition stays "Count > 1", and the null path and the catch are left alone, so callers see identical results. Because the variable is local, no other code has to change. An existing test, if there is one, should still pass: null for zero or one selection, and the selected indices for two or more.